The shop test for starting a stage with no hearts checks only that the heart popup opens. It should also prove that the stage really did not begin: no stage is chosen, no heart is spent, and the game stays in the lobby.

Today the test zeroes the hearts, gives 30 gems, opens the stage description for 0-4 and presses start. It then asserts that HeartConfirm's panel is open. That assertion still passes if the start button opens the popup and also begins loading the stage or marks a heart as spent. So it does not guard against a half-started run. I want the test to pin down the absence of side effects. Before pressing start, I set GameSetting.Now_StageIdx to -1 as a sentinel. Afterwards I check that it is still -1 and that UData_Info.main.IsHeartSpend is false.

A scene change could be deferred, so checking straight away is not enough. I also wait a second and assert that Engine.ActiveScene is still "NewLobby". Only after that does the existing gem-charge step run and restore the hearts to 3. A short comment explains why the popup appears instead of the stage.